Some slot machines' modules register no machine popup manager. In those slots the rate-us manager cannot be built, or it fails as soon as a spin response asks for a rating. Such slots should quietly show no rate-us popup, and the spin flow should carry on normally.

Right now RateUsManager takes an IMachineOpenPopupManager in its constructor and stores it. ShowRateUsAsync calls OpenPopupAsync for RateUsPopupController with Unit.Nothing, CancellationToken.None and BlockingActionCommandType.RateUs. A slot whose modules never register a popup manager has nothing to inject. Depending on how the container handles the missing dependency, construction probably fails. If null gets passed, the call throws a NullReferenceException instead. I could make every slot register a dummy popup manager, but that pushes boilerplate into each module for a feature they do not use.

Instead, I'll give the constructor parameter a null default so it resolves as optional. ShowRateUsAsync will use a null-conditional call and fall back to Task.CompletedTask, so callers still get a Task they can await. I still need to check that the DI container honors optional parameters. The doc comment should note that slots with no popup manager show no popup. Tests should pin two things: with a null manager, ShowRateUsAsync completes without throwing, and with a real manager, it still opens the popup with the RateUs command type.